The MDI graph window class, used for every result plot (EF/MF area maps, safety-voltage plots, distribution graphs, parametric analysis), carries the meaningless name ZAN. Anyone reading the code that builds, finds, tints or closes these windows cannot tell what the type is without opening it. This slows maintenance and invites mistakes. I want the class to have a clear name that says it is a graph form, used the same way across the whole project. Nothing about how graph windows behave, look or are found at run time should change.

Right now every graph window is a ZAN. This file creates one with the app object and an EnumerationGraph value (BMPG_EF, BMPG_ATS, BMPG_S, BMPG_UST) and hands its dwx.ftu to CEX or IEX for drawing. In HighlightSelectedFieldGraphs it checks each MDI child with `is ZAN`, casts it, and sets StatusColor to transparent or red depending on whether dwx.AN matches the CounterSelectedMaterialGraph counter. It also takes a ZAN as a method parameter alongside the potential and trend bitmaps. Other files do the same: direct construction, and lookups through BVN.O<ZAN> by graph type.

None of this is broken. The problem is only the name. ZAN says nothing, and the doc comment on HighlightSelectedFieldGraphs has to call it a "graph window" to explain itself. So I'll rename the class itself to GraphForm.

I considered two lighter options. A descriptive subclass deriving from ZAN would leave both names alive. It would also make the type checks unreliable: `mdiChild is GraphForm` would miss plain ZAN instances still created somewhere. A `using` alias only helps in the file that declares it, so every other file would still see ZAN. A real rename keeps one type and one name. Every `is` check, cast and generic lookup stays consistent.

The rename is mechanical but wide. It covers constructor calls, local and parameter types, the generic argument to BVN.O, the cast in HighlightSelectedFieldGraphs, and comments that mention ZAN by name, such as the one about IsAnimating and the summary on the highlight method. Members like dwx, ftu, StatusColor, IsAnimating and the constructor signature keep their names, so call sites change only in the type token.

A few places still need a look. The class declaration and its designer partial probably have to move together. Any resource file keyed by the type name, any reflection or string-based type lookup, and any saved window layout that records the type name would break quietly. I'll search for the literal string "ZAN" as well as the symbol.

The build is the main test, since a missed reference fails to compile. Beyond that, behaviour should match what it is now. HighlightSelectedFieldGraphs should still tint only graph windows and leave other MDI children alone. BVN.O<GraphForm> should still return the open form for ParamAnalysis, AreaEF or AreaMF, or null when none is open. The close-and-reopen and BringToFront paths should act as before. A quick manual run that opens an EF area plot and a parametric plot would confirm that lookup by graph type still works.